When the copy form collects the .fix and .kop files from the administration root, or the .pdf files from an employer folder, the Windows pattern match also takes files whose extension only starts with the wanted one, such as .fixx or .pdfold. The wrong files are then copied or listed. Every file-pattern lookup in the program should take only names that truly fit the pattern, still ignoring case as Windows does.

Today the form lists files with Directory.EnumerateFiles(Pad, "*.fix") and "*.kop", and with di.GetFiles("*.pdf") on the employer's subfolder. With a three-character extension in the pattern, Windows also matches any longer extension that begins with those characters. The frm_Crypt comment says this outright for "*.xml" and ".xmlx". Anything like a backup named adm.fixold therefore gets copied to Bestemming as well. I can't switch this off through an option on the framework call. So I'll add one shared helper, GeneralFunctions.GetFiles, with one overload that takes a folder path and returns paths, and one that takes a DirectoryInfo and returns FileInfo. Each lists every file and tests the lowercased name against the lowercased pattern with VB's Like. That keeps Windows' case-insensitivity, so ALGPERC.FIX still counts for "*.fix", while the extension has to match exactly. Because the same match sits behind the .xml, .zip, .jpg, .dat, .xlh, .log, .jrn, "user*" and "imp*.txt" lookups elsewhere, those calls go through the helper too, so every lookup behaves alike.

In this form the helper returns an array where EnumerateFiles gave a lazy sequence. That is fine for a For Each. The paths come from Directory.GetFiles(folder), so they still start with Pad, and the Substring(Pad.Length) used to build the target name keeps working. One edge case: Like gives special meaning to #, [ and ]. None of the patterns here use them, but any future pattern would need to. A test should put adm.fix, ALGPERC.FIX and adm.fixold in one folder and check that only the first two come back, and should do the same for .pdf against .pdfx.